The delivery-method converter and its neighbouring code carry needless clutter: throwaway local variables returned on the very next line, plus redundant casts and an unused using elsewhere. I want this tidied up so the code reads directly, with no change at all in what it does.

In the converter, the forward direction checks for a PatientWunschLieferart and picks the matching entry from Patient.AlleLieferarten with First. That call throws when no entry carries the key. The reverse direction, given a string, filters on an exact, case-sensitive string.Equals against item.Value, projects the key to object and takes FirstOrDefault, so an unknown text yields null. Both store the result in a local named lieferart and return it straight away. The local adds nothing, so I return the expression directly and keep the existing comments, since the throwing and case-sensitive behaviour stays as it is. The KeyValuePair fallback and the final null return are left alone.

The same cleanup covers the combo box's ItemsSource cast to IEnumerable and the Cast<Apotheke>() calls in the user filter. Both are probably redundant because the sources already look typed, but I still need to confirm that before dropping them. Tests should pin down the current behaviour: a known key comes back as its pair, exact text comes back as its key, text with different case comes back as null, and a KeyValuePair comes back as its key.